The generated VCF cmdlets, starting with InvokeVcfGetResourceCertificatesValidationByID, need to compile again. They build their API proxies, such as CertificatesApi, with only a client and a configuration. That no longer fits how the API classes expect to be constructed. They also refer to System unqualified, which can resolve to the wrong place inside the SDK's namespaces.

Today CreateApiProxy builds a CertificatesApi from client as both the synchronous and asynchronous client, plus configuration. The API class constructors probably now take a fourth argument. Every cmdlet template has to supply it, so I'll pass null explicitly. I'd rather keep a single call shape for all cmdlets than lean on an optional default. The value null is likely the only neutral choice the template has, but I still need to check that the constructor accepts null there.

Separately, SuppressShouldProcess refers to System.StringComparison. Inside a namespace like EvteTo.Sdk.Vcf.SddcManager.Api, any nested or sibling "System" would capture that name. Prefixing global:: removes the ambiguity. The expression still evaluates to true because of the trailing "|| true".

Since this is template output, every other generated cmdlet must get the same two edits, including the ServicesConfigApi and SddcManagersApi ones. A build of the whole module is the real test. A smoke test should confirm that the proxy constructs and that a GET call still runs.